Our list selection enum has been renamed. The old values SelectMultiple, NoSelection, ItemBased and Disabled are now None, Single and Multiple. Views that still use the old names no longer build. Each view needs to move to the new names and keep its edit and read-only behaviour exactly as it is. Unused usings can be tidied along the way.

This view sets DetailsListView.SelectionMode based on AllowEdit. When editing, it picks SelectionMode.SelectMultiple so several fridges can be checked. When read-only, it picks SelectionMode.NoSelection, as the comment says. Those member names no longer exist in the current SelectionMode, which now offers None, Single and Multiple, so the line fails to compile. I map SelectMultiple to Multiple and NoSelection to None. That keeps multi-select here, while the sibling views that used ItemBased move to Single. I must not copy their Single, or fridge checking would quietly drop to one item. The unused Presenters.Finders using goes away as well.

The other views change the same way: ItemBased becomes Single, Disabled becomes None, and unused usings are removed. Other places that use the old names still need a look. A test should pin down that edit mode allows several checked fridges and that read-only mode allows none.